The command-line player for the word-search game has two quiet behaviours to fix. "generate" given no words silently builds a puzzle hiding the placeholder "WORD". "prefs" prints nothing when no preferences are saved. Generate should fail with a clear message, and prefs should say that nothing is saved.

Today the "generate" case passes words.Skip(1).DefaultIfEmpty("WORD") to Scenes.Generate. So a bare "generate" makes a puzzle with one made-up word, and the user never learns that they forgot the arguments. The better behaviour is to refuse. I am checking words.Length < 2 and throwing an ArgumentException that says generate needs the words to hide. I use ArgumentException because that is what the default branch already throws for an unknown command, so the same caller handling probably reports it. Since the fallback word is gone, Scenes.Generate only ever receives the real words.

For "prefs", the loop over PlayerPrefs.saved prints nothing when the collection is empty. That output looks the same as a broken command. After the loop I print "(nothing saved)" when the Count is zero. Alongside this, Player's drag and Press get clearer errors for a missing puzzle or button, and they follow the same ArgumentException style. Tests should pin three things: a bare "generate" throws with that message and builds no scene, "generate" with words still works, and "prefs" with an empty store prints exactly the placeholder line.